The game's drawing code still relies on the old SpriteBatch API (SpriteBlendMode, SaveStateMode, and sampler states set directly on the device). That API no longer exists in the framework version we now build against, so the level drawing fails to compile. We want it building again, with sprites still alpha-blended and the pixel art still crisp.

This draw routine opens two batches. The background batch calls Begin with SpriteBlendMode.AlphaBlend, Deferred and SaveStateMode.None, then sets SamplerStates[0].MagFilter to TextureFilter.None after Begin. The world batch does the same but passes the camera matrix camX. In the newer API, blend, sampler and transform all go into Begin. I'm using BlendState.NonPremultiplied rather than AlphaBlend, because the old AlphaBlend mode treated colours as straight alpha and our textures probably aren't premultiplied. Setting a filter on the device after Begin won't hold anymore, since Begin applies its own sampler state. So the background gets SamplerState.PointClamp directly. That also replaces the bare MagFilter = None with point filtering for min and mag alike.

For the world batch I pass null for the sampler, which means the default linear clamp. Only the magnify setting on the background changed before, and this batch never set a filter. Deferred sorting stays, so the layering order the comments describe still holds. The other game screen, the fading message and the menus need the same port, and so do any Color constructors that take a byte alpha. A test should confirm the build succeeds, the backgrounds draw unblurred, and the tiles scroll correctly with the camera.